When the tool runs on Linux, exporting a VM to ESXi breaks if the NFS base path is a local folder such as "/dir" and not a UNC share. Paths are also built with Windows backslashes. Linux hosts should handle local-folder bases and write files such as dic.txt to the correct location.

Right now the code that resolves the NFS base only knows two cases. The first is a path this machine can already use directly. The other is a UNC form like "\\host\c\dir", where it splits out segments and drops the host. On Linux a base like "/dir" lands in the UNC branch and gets split wrongly. I want one more branch, before the UNC fallback, for paths that don't start with a backslash when the separator is '/'. In that case localPath itself is the local NFS directory. I also rewrite req.strNFSBasePath to "//" plus the first address from PShell.GetMainIpAddress() plus the folder, so ESXi mounts it from this machine.

Downstream, the datastore code keeps only three segments after the host. On Linux it needs every segment so the export path matches the real folder. Backslash concatenation becomes Path.Combine or Path.DirectorySeparatorChar: dic.txt here, the cfg/nvram copy, and the dirNew separator. A test should check that "/a/b/c/d" on Linux gives base "//ip/a/b/c/d" and export "/a/b/c/d", and that Windows UNC handling does not change.